Several block-handling operations in the Word add-in misbehave on real documents. When a block without visible block lines sits inside nested tables, the code meant to find the outermost table moves in the wrong direction. It can end up on an inner table or never finish. Deleting bookmarks inside a copied table range can skip some or fail, because the collection changes while it is being enumerated. When no matching right-hand block line exists, the code crashes instead of reporting that no block was found. These operations should return the outermost table range, remove every contained bookmark, and fail cleanly when a block line is missing.

Where block lines are hidden, the block range is the containing table. The code walks from rng.Tables[1] (and selectedRng.Tables[1] in the deletion path) while NestingLevel > 1, but each step takes curTable.Tables[1]. That is the first table nested inside the current one, so it goes deeper instead of outward. The nesting level never drops toward 1: the loop either stops on the wrong table or keeps descending until there are no tables left. I want each step to move to the enclosing table, so I'll use a GetOuterTable() on the table. Whether that helper already exists and how it finds the parent still needs checking. The comment should describe climbing outward, not descending.

The bookmark cleanup loop iterates table.Range.Bookmarks directly and deletes some entries along the way. Word's live collection reindexes after each deletion, which skips items or breaks the enumerator. Taking a snapshot first with Cast<Bookmark>().ToList() lets deletion proceed safely. The ShowHidden toggle around the loop stays as it is.

FindNearest can return null when no BlockLine or BlockLineContinued paragraph lies to the right. The code calls CollapseToEnd on that result right away, both before and inside the loop. FindNextBlockLine can likewise return null, and its result's Start is read right after. In each case I'll return null at that point, which the callers presumably already treat as "no block". I should confirm they do. Tests should cover a block nested two or more tables deep, checking that the returned range equals the outermost table. They should cover a copied table holding several bookmarks, checking that all of them are removed. They should also cover a block label with no right-hand block line, checking for a null result rather than an exception.